The test for a stale "Class" entry in Properties is weak: it rewrites the same file it just generated and expects the same value back. It should prove that GenerateRationBll derives Class from that file's own RationCatalog root and replaces an outdated stored value.

Right now the test takes the file it has already run through GenerateRationBll, sets the Class property to 'old' with Exec, and calls GenerateRationBll again, expecting " 土建 " once more. Because the expected value is the same one the earlier call produced from the same path, the assertion cannot tell a real rewrite from a result that merely matches the first call. It also depends on the state the earlier steps left in that file.

I want a fresh file from NewFile. It gets a single RationCatalog row, id 1 named '安装' with a null parentId, plus a Properties table whose Class is already 'old'. The test should assert that the returned Properties["Class"] contains "value":"安装". That value can only come from reading this file's catalog, and it differs from both 'old' and 土建. The file has no Ration table. I believe GenerateRationBll still returns a bll there, so Properties can be read, but I should check that. Only this test changes. The empty-catalog case that expects null stays as it is.